Atlases never show up in the asset manager. After a refresh, looking up an atlas by name returns nothing, even when an object holding one has been instantiated in the scene, and the refresh log reports a count that never grows. Atlases should be found by the name of the object that holds them.

The refresh routine walks the materials, textures and scene game objects and files them into their lookup tables. It then logs a count for _Atlases, but nothing in the refresh ever fills that table. So FindAtlasByName probably has nothing to return, and instantiated prefabs that carry an LgAtlasHolder component are effectively invisible. I'll add a pass after the game-object pass that collects every LgAtlasHolder through Resources.FindObjectsOfTypeAll. Each holder's gameObject goes into _Atlases, keyed by the holder's name. Assigning by key means a repeat refresh overwrites the entry instead of throwing. Two holders with the same name resolve to the last one seen. I won't route them through the ambiguous-name handling the game objects use. FindObjectsOfTypeAll also returns holders that are not in the scene, such as prefab assets, so a prefab's holder may get registered under the same name too.

The test should put an LgAtlasHolder on a child of a prefab, instantiate the prefab through the asset manager, and check that FindAtlasByName("IconAtlas") returns the object with that name. Separately, the loader's completion message also needs its Error flag set whenever Success is false, and the failed-load test should assert that.